The scene-building code has a small private helper that exists only to create AnimatedUI children. It adds nothing over the generic component-adding helper already used everywhere else, and it makes the message and score UI setup read differently from the surrounding code. That wrapper should go, and those objects should be built the same way as their neighbours, with no change in behaviour.

Right now the static helper Animated(name, parent) does nothing except return Add<AnimatedUI>(name, parent). Within this file, only the three UI objects use it: game.messageBg, game.messageTxt and game.scoreMessage. Every sibling object nearby, such as the serving and score sprites, is created with Add<T> directly. The wrapper is an extra indirection that hides the component type at the call site and gives nothing extra, so I want to inline it.

I will replace the three calls with Add<AnimatedUI> using the same name and the ui parent, and then delete the helper. Because the helper forwarded its arguments unchanged, the objects and their components should come out identical. That includes the tk2dSprite and tk2dTextMesh components added afterwards and the txtScoreMessage text parented under scoreMessage. Before deleting the helper I should search the file for any other callers of Animated. Nothing else needs to change. A scene-setup check only needs to confirm that those three objects still exist under ui, each with an AnimatedUI component and its sprite or text mesh.